When a shape in progress is abandoned on the edit grid, its drawn outline lines stay on screen. Releasing on the first cell with only two cells chosen also closes a shape with no area. Abandoning a shape should remove its lines, and two-vertex shapes should not be created.

Right now Clear() resets isCreatingMesh, deselects all cells and empties selectedGridCells, but it leaves every line that lineDrawer drew. So abandoning a shape leaves stray outline lines behind. Its doc comment even states that, unlike EndCreatingMesh, it keeps the lines. I'll make Clear also call lineDrawer.ClearLines() and change the comment to say the lines go too. ClearLines empties its list after destroying, so calling it here and again elsewhere should not double-destroy anything. Since every line gets its own Material, ClearLines should destroy that material along with the game object. Otherwise each cleared shape leaks materials.

In the add-point decision, the check is `1 < count`. Tapping the first cell then returns CreateFreeForm even when only two cells are chosen, which gives a degenerate two-vertex shape. I'll require count > 2 and return DoNothing otherwise, so the release is ignored and the user can keep drawing. Tests should pin down two things: two cells plus a tap on the first does nothing, while three closes the shape. They should also check that Clear leaves no line objects behind.